The duct-connection class in the WelviVio.HVAC namespace has names that make it hard to read and search. The private list of connection parameters is spelled "ConnParamterList". The prompt text for picking the second duct sits in a variable called "str2". The silencing-elbow settings array carries a garbled "Consilencing" in its name. Anyone searching for "Parameter" or "silencing" misses these, and "str2" says nothing about what it holds. I'd like these names spelled correctly and made descriptive, with the explanatory comments matching. The tool's behaviour must stay exactly the same.

The class keeps a private `List<string>` of connection parameters, and its name is misspelled as `ConnParamterList`. The constructor assigns it an empty list and then overwrites it with `listConnParam`. The fitting code uses it in three ways. If it is empty, it is filled from `HVACUserSetting` according to the current `ConnectDuctStyle`. If it holds exactly one value, that value is written to the "弯头半径", "弯头直径" and "导流片直径" parameters. Further up, the prompt for the second duct pick is built in a local called `str2`. Every branch for shape 0, 1 and 2 sets it to the same text, and it is then passed to `PickObject` with `ductFilter`. In the silencing-elbow case, the array returned by `GetSilencingElbowFittingText` is held in `connParameterProConsilencingElbow`. That name doesn't match its neighbours `connParameterProLongElbow`, `connParameterProArcElbow` and the others.

Nothing here is broken at runtime. The problem is readability. A misspelled identifier defeats text search, and `str2` gives a reader no hint that it is the "select duct" prompt. The comments also repeat the misspelling, because they mention the field by name when explaining that a null argument leaves the list null.

My plan is to rename in place: `ConnParameterList`, `strSelectDuct` and `connParameterProSilencingElbow`. I'll also update the comment reference so it doesn't keep the old spelling. I considered a broader cleanup. One option is collapsing the three identical shape branches into one assignment. Another is removing the redundant `new List<string>()` in the constructor. Both change the structure rather than just the names, and they would make this easy-to-review rename harder to check, so I'm keeping them out. The same applies to the behaviours the comments describe. These are the null list when the argument is null, sizing only when the count is exactly one, and the radius being written without the 304.8 conversion. They deserve their own look, and a rename is the wrong place to alter them quietly.

The field is declared `private`, so the rename should be confined to this class. I'll still search the project for the old spelling, in case it appears in a partial declaration, a reflection lookup, or a string. `str2` and the silencing array are locals, so their scope is only the method body. Within the class I need to catch every use of the field: the constructor, the `Count == 0` check, each `AddRange` in the switch, the `Count == 1` check, and the three index reads. Missing one would fail to compile, which is reassuring, but I'll still read through the switch carefully because it has five cases.

I'm leaving the user-facing strings untouched. That covers the prompt text, the Revit parameter names, and the default values "150" and "100". Those are data, not identifiers, and changing them would alter what users see or which family parameters get set. The `ductFilter` argument and the `CheckDuctShape` call after the pick also stay as they are.

A test should confirm that nothing observable changed. With an empty parameter list and each `ConnectDuctStyle`, the list should be filled from settings. An empty first entry should fall back to "150" for the long and silencing elbows and to "100" for the others. When exactly one value is present, the three elbow parameters should receive the same values as before, including the /304.8 division on the two diameters. A build plus a search for "Paramter" and "Consilencing" coming up empty is the quickest check that the rename is complete.